The server tests' teardown is more complicated than it needs to be. Before each test it snapshots every value under the user's FenteVel settings key, and afterwards it rebuilds that key value by value. The test host already runs with its own HOME, so there are no real user settings to protect. Teardown should simply clear the settings that Login wrote, so that later tests and windows start from the defaults again.

Right now the constructor opens HKCU under SettingsKey and copies each value name, value and RegistryValueKind into the savedSettings dictionary. Dispose then logs out, disposes the server, deletes the whole subkey tree and, if anything was saved, recreates the key and writes every value back with SetValue. All of this exists to protect a developer's real FenteVel settings from Function.Login, which writes them under that key. But the test host runs with its own HOME, so its current-user registry belongs to the test environment and not to a person. The snapshot and restore only add moving parts: they depend on GetValueKind round-tripping, they use a dictionary of key-value pairs, and they write stale values back if an earlier run left some behind.

I'll make Dispose delete Software\FenteVel with throwOnMissingSubKey set to false, so a test that never reached Login doesn't fail teardown. The deletion stays after Logout, because Logout could plausibly touch settings too. I'm leaving the constructor's Load call and the parameter setup alone.

With savedSettings and SettingsKey gone, the System.Collections.Generic using has nothing left to serve. I'll inline the key path and keep a comment explaining why deleting outright is fine here. Any test should check that a fresh test instance sees the default parameters even after an earlier test logged in and saved its own.